Forms and file dialogs opened modally with ShowDialog are never released after they close. In WinForms, a modal form is only hidden when it closes, not disposed, so each invoice, billing item, preview, client search or save dialog keeps its window handle, controls and GDI resources until the garbage collector finalizes it. In a long-running session at the front desk, these pile up and can slow the app or exhaust handles. Every modally shown form or dialog should be released as soon as the caller has finished reading its results, including on early-exit paths.

Throughout the billing, register and invoice-export handlers in FmMain, the code creates a dialog, sets a few properties, calls ShowDialog, reads back whatever it needs, and then moves on without disposing it. Examples include ninvoice, NewItem, PPV (the FmPreview), Search (FmClientSearch) and SD, the save dialog. A form shown modally is hidden on close rather than disposed, so each of these keeps its native handle and child controls alive until finalization. This is the leak. The same pattern shows up in the staff, schedule, items, payments and startup code, so the fix has to cover all of those places and not just this file.

I want deterministic cleanup, and the ordering matters. The caller often reads state off the form after it closes: Search.ClientId is needed to build the CClient, and SD's file name is used during export. So Dispose has to come after the last read, not right after ShowDialog. That rules out simply disposing immediately after the call returns.

Wrapping each dialog in a Using block would be the tidier idiom. However, many of these variables are fields or are declared earlier in the method (PPV is assigned with New and not declared locally). Restructuring every handler into Using blocks would widen the change, so I am adding explicit Dispose calls at each exit. The early exits are the part that is easy to get wrong. When Search.ClientId is -1 the sub exits before the normal Dispose, so that single-line If needs Search.Dispose() : Exit Sub. When SD.ShowDialog returns Cancel, I dispose before Exit Sub. On the success path of the export, I dispose after the Try/Catch, so it runs whether or not the export throws a caught exception. For the invoice preview, the dispose sits after the inner If that checks the preview outcome, so both branches release it. In the register flow, PPV is disposed before PrintInvoice is called with RPT values, which come from RPT and not from the form, so that order is fine.

A few things need checking. PPV is reused across handlers, so after disposal nothing should touch it again without reassigning it with New. Each path currently does that, but it is worth a look elsewhere. Any form whose Dispose override releases shared data, such as RptSettings, also needs a check. For tests, I would open and close each dialog repeatedly and confirm the process's handle and GDI object counts stay flat. I would also confirm that canceling the client search and canceling the export save still behave as before, and that values read after ShowDialog are still correct.